Going back from this wizard step asks for confirmation, but the part editor region's views are already cleared and deactivated before the user answers. Choosing No keeps the user on a step whose editors are gone. Cleanup should happen only after the user confirms.

Right now OnNavigatingBackwardsFromHere checks for a region named "PartEditorRegion". If it exists, the method clears and deactivates every view in it. Only after that does it show the WantToProces message box and return whether the user picked Yes. The teardown runs no matter what the user answers. On a No the navigation is cancelled, but the step's editors have already been deactivated, so the user stays on a broken step.

The fix is to put the prompt first and compute result from it at declaration. The region cleanup then runs only when result is true and the region exists. I am keeping the same message, caption, Yes/No buttons, question icon and Yes default, and the method still returns the result. I am not restructuring into an early return, because the combined condition keeps the flow simple. A test should show that answering No leaves the PartEditorRegion views active, and that answering Yes deactivates them and returns true. Showing a MessageBox probably makes this hard to unit test without a seam.